The names in DatabaseHelper say the wrong things about what the code does. A public method called ExecuteQuery sounds like a general query runner, but all it does is drop the table it is given. The method that closes the reader and connection is called Close2. Parameters that hold a table name are called matchField or matchArray. The two private matching helpers have names that do not say how they compare. I want names that describe the real behaviour, so that nobody drops a table by mistake or misreads a query, with no change in behaviour.

DatabaseHelper builds SQL by concatenating strings. QueryIntValue(targetCol, matchField) produces "SELECT Count(targetCol) AS targetCol from " followed by matchField, so matchField is a table name. ExecuteQuery(tableName) sets commandText to "DROP TABLE " plus the name and runs it. ContainsRow and FindMatchingRow take a parameter called matchArray that goes straight after "from", so it is also a table. ContainsRow even inserts it a second time, between two StringTable.Resolve fragments that I leave as they are. FindMatchingRow loops over the reader's studentNo values and checks each one with isMemberMatched and then isExactMatch. The method that releases the Reader is named Close2.

The underlying problem is that none of these names matches the behaviour. A caller who reads ExecuteQuery has no reason to expect a destructive DROP. isExactMatch looks like a plain equality check, and isMemberMatched says nothing about how it compares. From how both helpers build tempStr, the first probably compares against the end of the stored number and the second against the start. I will confirm that against the full bodies before I fix the names as isSuffixMatch and isPrefixMatch. Close2 hints at an earlier Close, but the class has no second close method, so the suffix only confuses.

I will rename rather than add new members beside the old ones. I could keep ExecuteQuery as a thin wrapper or mark it obsolete, but DatabaseHelper is internal and sealed, so every caller lives in this project and can be updated in one go. Keeping a harmless-sounding alias for a DROP would leave the trap in place. The new names are DropTable and Close, and the parameters become tableName. The bodies stay the same: the SQL text, the Resolve calls, QuoteLiteral on studentNo, and the order of the two checks in FindMatchingRow (suffix first, then prefix, returning true on the first hit).

The callers have to follow. Close2 is called in the UI cleanup routine, in several places in MainForm2 (including the catch block before the network error message box), in TableAdapterManagerTests, and in DatabaseHelperTests. ExecuteQuery is called in DatabaseHelperTests. I will also search for anything else that still uses the old names. Because the other files are getting the same kind of cleanup, such as the s1/s2 parameters in TextUtilities and RegistryHelper, this change fits that pass.

For tests, the existing DatabaseHelperTests case already covers the important path. It creates a scratch table, reads from it, calls DropTable("scratch"), asserts that TryExecute then fails, and closes. That shows the rename kept the DROP behaviour and that Close still releases resources. A useful addition would pin down FindMatchingRow with one stored number that matches only at the end and one that matches only at the start. That would confirm the new helper names describe what the helpers actually do.